WHOIS replies come back wrong. The sign-on time in the idle reply lands in the year 1601 instead of the real date. The WHOIS channels reply, and two similar parsers nearby, never fill in the nick, so handlers cannot tell whose WHOIS data they got. Both problems need fixing: the sign-on time should read as a real date in local time, and the nick should be set whenever it is present.

The RPL_WHOISIDLE constructor passes signontime to DateTime.FromFileTime. That reads the value as 100 ns ticks since 1601, but the server sends Unix seconds. A value like 1000000000 therefore comes out about 100 seconds after 1601. The value is seconds since 1970 UTC, so I'll add it as seconds to a 1970-01-01 base and call ToLocalTime, which keeps the local-time behaviour FromFileTime had. I could keep FromFileTime and scale and offset the input into file-time ticks first, but that hides the real meaning behind a magic constant. Adding seconds to the epoch states it directly. A test should check that 1000000000 gives 2001-09-09 01:46:40 UTC after converting back.

In the channels parser and the two similar parsers, the text before the colon is split on spaces. Each field is guarded with a length one higher than the index it reads, so a field is taken only when another token follows it. That suits server and user, but the nick at index 3 is the last token before the colon. With exactly four tokens, `> 4` fails and nick stays unset. Changing the nick guard to `> 3` is exactly the bound that makes index 3 readable. I'll also reword the comment there, since it currently describes the old rule. A test should feed a four-token prefix with a channel list and assert that nick equals the fourth token. It should also check that a shorter prefix still leaves nick empty and throws no exception.